The download scheduler's fields have short names that say nothing: the platform address, the error logger, the tick counter, the per-download on/off table and the last vehicle status each hide behind two or three letters. The class is spread over several files, so working out what a call like the overload check or the order car-number download actually touches is slow and easy to get wrong. I want these fields to have names that say what they hold, in every file of the class, with no change to what the downloads, schedule or logging do.

Right now the scheduling code in this file reads like a puzzle. SignedDate checks ddk against 360000 and against modulo 300, 60 and 20, and gates each download on dce[DownloadType.X]. The download methods build their URLs from dah.TrimEnd('/') plus a path field. Failures go to ddh.Trace, and the vehicle-status poll compares against dag so that it logs only on a change. None of these names tells a reader that ddk is the per-second tick count, dce is the switch table, dah is the platform address, ddh is the "Error" logger and dag is the last status the platform sent. The field comments in the declaring file say what each one is, but only if you go and look.

The fix is a plain rename of those fields. The declarations get names taken from their own comments: the platform address becomes platformUrl, the error logger errorLogger, the success logger downloadLogger, the tick counter tickCount, the switch table downloadSwitches, the timer scheduleTimer, and the last status lastVehicleStatus. The same pass covers the preset BLL handles, the vehicle preset store, the singleton and its lock, the service address and the next sync time. I am not wrapping them in properties or a settings object. That would change structure, and the aim here is names only, so review stays a matter of checking that each reference maps one to one.

The class is partial and spread over several files. Every reference has to change together, or the build breaks. That means the overload check, the order car-number download, the car call-number upload, the vehicle-status poll and SignedDate in this file, plus the timer start and stop, Timer_Tick, the security-check uploads and the local ticket download elsewhere. The compiler catches any missed reference. Comments that name the old fields need updating too, which the compiler will not catch: the one about dag keeping the last status, the summary over SignedDate about the shared counter ddk, and the one in Timer_Tick about incrementing ddk in finally.

I am leaving dak, ddm, the busy flags (dcg through dcv), the stall counters (dcw through ddf) and the path fields such as dbt and dbu as they are. Renaming them correctly needs more reading of each download method, and folding that in would make this harder to check. String literals stay untouched, including the log messages, the endpoint path "/api/ipc/uploadCarCallNumber", and the status and message values whose meaning is unclear.

There are a few things to watch. If anything looks these fields up by name, through reflection, serialization or the ExecutionPoint attribute's tooling, a rename would quietly break it. That still needs a look before I rename. The "this." prefixed uses in the security uploads have to be caught as well as the bare ones. Nothing about the values should move: SignedDate still resets at 360000 and still fires heartbeat every 300 ticks, QR codes every 60 and the rest every 20. The URL joins keep their TrimEnd and format strings, including the one that already yields a double slash.

A test should pin down that behavior is unchanged. Driving SignedDate over a range of tick values with chosen switches on should call heartbeat, QR and the 20-tick downloads on the same ticks as before, and reset the counter at 360000. Setting a switch should still start the timer only when it is off and at least one switch is true. Repeated polls returning the same status should log once.